The battle shop refers to item categories by short names such as Recommend, Attack, Magic, Defense, Walk and BloodPool. The shop item class enum only has the prefixed ShopItemClass_ names, including the misspelled ShopItemClass_Recommond, so battle shop code cannot use its own names. Both spellings should work and share the same values.

The shop item class enum defines ShopItemClass_None at 0, ShopItemClass_Recommond at 100, ShopItemClass_Speed at 500 and ShopItemClass_Max at 601, along with entries for attack, magic, defense and consumables. The battle shop names its categories Recommend, Attack, Magic, Defense, Walk and BloodPool. It cannot compile against this enum, and renaming the existing members would break every caller that already uses the prefixed names. So I'm adding aliases that each take their value from the existing member, for example Defense = ShopItemClass_Def, Walk = ShopItemClass_Speed and BloodPool = ShopItemClass_Consumable. No numeric value changes, and the data keyed by these numbers still resolves.

Enum aliases have a known side effect. ToString and Enum.GetName on a value that has two names may return either name, so any code that formats or parses these names should be checked. Loops over Enum.GetValues will also see duplicate values. A test should assert that each alias equals its original member, and that ShopItemClass_Max still compares correctly against every value.